When opening a QuickBooks session fails partway through, whatever was already opened is not reliably torn down. A connection or session can be left open, which can block later attempts to connect. A failed open should release exactly what it acquired and still report the original error.

OpenSession opens the connection, then begins the session, then reads the version. If any step throws a COMException, it logs the error, calls CloseSession and rethrows an ApplicationException. The comment says this tears down whatever got opened, but `connected` is probably only set after a full success, so CloseSession most likely sees no active session and does nothing. That leaves the connection open when BeginSession fails, and leaves both open when GetVersion or SetQuickBooksVersion fails. I need to check CloseSession to confirm it checks Connected before it ends the session and closes the connection.

I'll track progress with two local flags set right after OpenConnection and BeginSession. If the session began, I mark it connected so CloseSession tears down both in its usual order, instead of repeating that logic here. If only the connection opened, calling EndSession would be wrong, so I close the connection directly. I wrap that call in a try/catch for COMException and only log it, so a cleanup failure cannot hide the original error. If OpenConnection itself fails, there is nothing to clean up. Tests should make each step throw in turn, check which teardown calls happen, and confirm the ApplicationException still wraps the original exception.